The move-out copy of a ForrStat record has several faults. It goes ahead for a tenant whose latest LejerNr is odd, an empty period, instead of refusing it. A null copy-from id breaks the insert instead of giving null columns. A row with a NULL archive throws instead of returning null. The tenant archive lookup reads the wrong business-flow group. The LejerStatus lookup breaks when Kode holds more than one group‑2 status. The copy should only ever be based on a resident tenant. A missing source or archive should come back as null, not as a crash.

Today, when the latest LejerNr on the lease is even, the copy checks that it matches the requested tenant. It also checks that the status code's KodeTabelGruppe is 2 or 3, so the tenant counts as resident. When the latest LejerNr is odd, nothing is checked. The comment even says so: an odd row passes and the copy goes to that row's LejerId. An odd number marks an empty period, so the new ForrStat ends up attached to a row that has no resident at all. I am adding an else branch that throws "Aktuelle Lejer har ikke et boende lejernr.: '{selskabNr}-{ejendomNr}-{lejemaalNr}-{existingLejerNr}'". That way the guide reports the problem instead of quietly writing to the wrong row.

Both ForrStat insert blocks build their SQL with string.Format and put forrstatcopyfromid straight into the text as {0}. They also add it as a parameter that the text never uses. The comment above the SQL says a null or unknown id should give null ForrDefId, ForretningsGang and archive columns. With string.Format, though, a null id leaves "where forrstatid = " with nothing after it, and the batch fails to parse. I could guard against null in C#, but the parameter already exists. So the cleaner fix is to refer to @forrstatcopyfromid in the SQL, make the text a plain literal, and pass DBNull.Value when the id is null. AddWithValue with a plain null would leave the parameter unsupplied. The two blocks are near-identical and both need the same edit.

In the query that sets up the new lease row, the LejerStatus column comes from a scalar subquery. That subquery selects KodeId for KodeTabel 'LejerStatus' and group 2. If more than one such code exists, the subquery returns several rows and the whole statement errors. Adding top 1 keeps it scalar. Which group‑2 code gets picked is then not defined, but any resident status probably serves here.

The archive reader casts reader["ForrStatArkiv"] straight to byte[]. A NULL column comes back as DBNull, so the cast throws, and the comment admits it. The no-row case already returns null, so a NULL archive should behave the same way. Using `as byte[]` gives that, and callers already have to handle null.

GetLatestArchive hardcodes KodeTabelGruppe = 1 in its FORRETNINGSGANG filter. The tenant-level accessor near the top, which resolves the definition through GetForrDefId, needs the newest archive of the group‑2 flow. That is probably the move-out flow, since that is what the guide creates. I am adding an optional argument that defaults to 1 and goes in as a SQL parameter. Existing callers keep their behaviour, and only that accessor passes 2. A second near-copy of the method would drift from this one. I still need to check whether any other caller should also be reading group 2 rather than the default.

For tests, the guide test should start a move-out for a tenant whose lease's latest row has an odd LejerNr. It should assert that the returned messages contain the exact new text, with the full four-part key. The existing checks on a normal move-out should keep passing, since the insert SQL still produces the same copy. Worth covering as well: a ForrStat row with a NULL archive reads back as null rather than throwing, and a copy with a null copy-from id inserts null columns instead of failing. Related archive-reading code in other places is also being tightened to reject truncated streams, and that keeps the round trip consistent.